In FleetPolicy's member scanning, the String branch and the scalar-value branch each copy `named` into a local `name` that adds nothing. The readers have to check that the two names mean the same thing. Removing the redundant aliases would make the duplicate-key bookkeeping easier to read without changing behaviour.

When the scanner meets a member value, either a string token or a scalar byte, it copies the pending key from `named` into a local `name`. It then records the first occurrence in `members` as `(token.Start + 1, marker)`, or adds the key to `twice` if it repeats. `named` is not reassigned between the copy and its uses; it is only cleared afterwards, with `named = key = null` or `named = null`. So the alias is pure noise, and the two `var name` declarations in sibling cases add to the clutter. I will use `named` directly in both places. Keeping the local and dropping `named` is not an option, because `named` holds state across tokens.

Behaviour must not change. The first occurrence still gets its position, repeats still go into `twice`, and `named` is still nulled at the same points. I would probably add a small test: an object with a repeated string key and a repeated scalar key. It should confirm that `members` holds the first offsets and that `twice` lists both keys.